Several social and guild screens have no end-to-end coverage in the test suite, so a broken packet handler or button wiring goes unnoticed. These are the friends window, the share-the-game reward window, the guild wages window reached from the guild function cards, and the guild dungeon call window. I want tests that drive each screen through real clicks and inputs. They should check that server data shows up correctly and that the right request goes out, with the right values. They should also check that rewards can only be claimed when the server says so.

Issue10Tests already drives guild and reborn flows through GameHarness by delivering packets, clicking widgets and checking what was sent or which window is open. The friends, share, wages and dungeon-call screens are not exercised at all. I will add one test per screen in the same style. I will drive the UI through the harness rather than calling manager methods directly, because the failures I care about are wiring failures: a toggle that doesn't switch lists, a confirm popup that doesn't forward the action, or a typed value that is never read.

For the friends window, I switch to MYFRIENDS and deliver one pt_friends_info_d107 with add_or_remove = 1. It carries two friends and one enemy. The friend labels are expected with a "[b]" prefix ("[b]甲", "[b]乙"), while the enemy entry is matched as plain "仇". I will assert exactly those forms. Deleting should go through the enemy toggle, then delBtn, then the MessageWnd okBtn. It should end in a pt_action_int_d003 carrying AskForDelRevenge and uid 9. The call to GameHarness.AllSent() just before the delete clicks drains earlier traffic, so Sent picks up the delete and not some request from opening the window.

The share window is about gating. After opening SHAREGAME, a pt_wechat_rewards_d170 with wechat_rewards_state = 1 should leave GetRewardBtn inert, so no pt_action_d002 goes out. After a packet with wechat_rewards_time = 1, the same click should send action 1255, and SmallEmailBtn should send 1256. Checking the negative case first matters. A test that only clicked after permission would pass even if the button ignored the server state.

The wages test needs a chairman. It reuses JoinGuild and delivers a member list where the player (member_id 1001) has member_post 1. Then it opens GUILDMAIN, switches to toggles[3], and finds the GuildNewFunctionUI whose functionName reads "公会工资". Clicking its openBtn should open GuildWagesWnd with two ItemUI in the grid. It types "300" into the donate input and clicks canSendBtn. That must send GuildAction.ReqBonusList with data 300. After a pt_red_packet_surplus_time_d189 with guild_payoff_state = 1, reopening the card should show hasReceive active and openBtn hidden. Finding the card by its label is more robust than finding it by index if the card order ever changes.

The dungeon call test opens GUILDCALL through GenGUI. It sets gsLab's input to "800", levLab's input to "25" and the post popup to "長老"... no, to "长老", then clicks canSendBtn. It expects pt_req_guild_call_upon_d193 with call_upon_id 1, min_lev 25, min_gs 800 and min_post 3, and expects the window to close. The value 3 for "长老" is the mapping I most want to pin down. A silent change there would summon the wrong ranks.

These tests lean on the harness handling UIInput values, popup list selection and nested function-card buttons. I still need to check whether it does, or whether it needs small additions. If any assertion exposes wrong behaviour in the screens themselves, I fix the game code rather than loosen the assertion. Other issue test files are getting similar screen-level tests at the same time, so I will keep the helpers consistent with theirs.